The doc comment on Create3DWall in CHouse3D has one line, about which mesh vertices form the top and bottom edges of each face, that runs far wider than the surrounding comment lines. It should be rewrapped to match the others so the summary reads cleanly in the editor and in diffs.

The XML summary above Create3DWall describes the wall faces WallMesh_A, WallMesh_B and WallMesh_End, the "Wall" tag, WallMeshInfo, and the vertex order. The part of the last sentence from "high as the wall's room" into the vertex description sits on one overlong line, with only its final words wrapped onto the next line. Every other line in the block breaks at a narrower width. Presumably that sentence was added later and never rewrapped, and it now makes the comment hard to read beside the code.

I only reflow that text across three lines at the same width as its neighbours. I keep the wording as it is, because it already states the vertex layout correctly: 0 and 1 are the top edge starting from the face's left end as seen from in front, and 2 and 3 are the bottom edge back to that end. The method's signature, body and the isCreateCollider param tag stay untouched, so behaviour cannot change and nothing else needs updating. No test applies beyond checking that the project still builds and the summary still renders as one paragraph.